The gold panel keeps the difference between the new and old gold amounts in a field called `cost`, even though that value is positive when the player gains gold and negative on a loss. The name suggests only spending, which misleads anyone reading the animation code. The field should get a name that fits both directions, and its comments should match, with no change to behaviour.

The setup method stores newGold minus oldGold in `cost` and resets `delta` to zero. In the over-999999 branch of Update, each frame adds cost divided by (0.5 / Time.deltaTime) to `delta`. The displayed value is then profile.Gold minus cost plus delta, so the text moves from the old amount toward the new one over about half a second. The comments already have to explain that `cost` can be a gain, and that is a sign the name is wrong. I am renaming the field to `goldChange`, because that reads correctly for both gains and losses. I also update the comment at the assignment, the Chinese comment above the else branch, and the per-frame comment, so they refer to the new name.

This is a pure rename of a private-by-default field, so the arithmetic and types stay exactly as they are. I still want to search the project for any other use of `cost` on GoldPanel, such as reflection or serialized references, although a plain int field with no attribute probably has none. A quick manual check that a gain and a loss still animate the same way is enough; there is no new logic to test.